Accepting a challenge while I already host or sit in a lobby of my own silently replaces that lobby with the challenge. Accepting should be refused with a message naming the match I am already in, and my current lobby should stay as it is.

Right now Accept in the challenge panel hides the panel, assigns the challenge to DataStore.Lobby, puts my pseudo in pseudo2 and goes on to the board setup. It never checks DataStore.LobbyJoined. So if I created a room and then browse the challenge tab, accepting overwrites the lobby I am hosting. UIRoomDefi.OnView has the same problem: it sets DataStore.Lobby = defi just from viewing. I'm moving that assignment out of OnView so that only accepting changes the lobby. Then I'm guarding Accept the way the comment about UIRoomPublic.OnView suggests. When LobbyJoined is set, I show a UIMessageBox, "Vous êtes déjà dans le match" followed by DataStore.Lobby.SharpID, and return before anything is reassigned.

The panel should still close first, so the box isn't drawn under it. That is why the guard sits after panel.SetActive(false) and before the assignment. The test should create a room and note its SharpID. It then accepts a challenge and checks that the box names that ID. Going back to the lobby must still show me as the host. After leaving, accepting the same challenge should work.